Enabling a channel or picking a range through the channel options view model sends its property notifications twice. Enabling through this path also does not re-check which commands can run. I want one consistent notification per change, with commands refreshed, whether the change starts here or on the channel.

Today the IsEnabled setter compares the value, writes channel.IsEnabled, then raises IsEnabled and CurrentRange itself but never re-checks the commands. SelectRange writes channel.RangeIndex and then raises RangeIndex and CurrentRange and calls RaiseCommandsCanExecuteChanged. If the view model already reacts to the channel's own change notice, as I believe it does, every such change is announced twice. The two paths also disagree, since only the range path refreshes the commands. The cleanest fix is to let the channel's notice be the single source: the setter just forwards the value, and SelectRange keeps its bounds and same-index guard but stops raising anything.

I still need to confirm that the channel's notice handler raises IsEnabled, RangeIndex and CurrentRange and re-checks the commands. I also need to confirm that the channel skips the notice when the value does not change, because the setter loses its own equality check. A test should count notifications per property for each call, including an out-of-range index and a repeat of the current index.